A few assertions in the form-test class carry casts that add nothing: an (object) cast on expected values compared with a lookup's EditValue, and a (string) cast on a null inside an expected-array literal. They clutter the tests and probably trigger redundant-cast hints. Remove them while keeping every assertion checking exactly the same thing.

In the course-wish test, the expected course-pool ID and location ID are cast to object before being compared with the EditValue of the leKursart and leLocation lookups. That cast is probably unnecessary. EditValue is typed as object, so generic inference on Assert.Equal already settles on object: the ID converts to object and object does not convert back. The comparison then still boxes the expected value and uses object equality, which is what the cast was forcing by hand. I drop both casts and leave the assertions otherwise as they are.

The custom-field test has the same kind of noise. The expected array is written as new[] { (string)null, "S;M;L" }. A bare null has no type of its own, so the array element type is inferred from "S;M;L" as string, and the literal stays a string[] without the cast. It still lines up with the string sequence produced by selecting listItems. Nothing else needs to change. Both tests should compile and assert the same values as before, which is the whole check here.